The config-register test for a 12-bit daughter card reads Bit4Text's tooltip through a helper that takes a control name as a string and looks the control up at run time. Every call passes the same name. If the control is renamed, the test fails with a confusing lookup error instead of a compile error. The test should refer to the Bit4Text control directly, as the rest of the test already does for the other bits. It must still check the same register read-backs.

Right now `readBack` is a lambda that takes a `Bit` string. It fires `WriteVerfCFG_Click` and asserts that the status is "Wrote Config Register Data". It then returns the tooltip of `Controls.Find(Bit, True)(0)`, read on the UI thread through `Ui.Run`. All three calls pass "Bit4Text". Meanwhile the block that checks the other bits reads `m.Bit3Text` and the like as direct members. The string parameter adds nothing. A typo or rename would give an empty array from `Controls.Find`, so indexing `(0)` would throw. That failure says nothing about the register behaviour being tested.

I'll drop the parameter and name the lambda `bit4ReadBack`. It reads `Ui.Main.ToolTip1.GetToolTip(Ui.Main.Bit4Text)` directly. I considered keeping a generic helper that takes a `Control` instead of a name. With only one control ever read this way, though, it would be generality nobody uses. A fixed lambda states plainly what the test exercises. The tooltip read stays inside `Ui.Run` so it still happens on the UI thread. The write-and-status assertion stays in the helper so every read-back still confirms that the write succeeded.

The test should keep pinning down the same sequence. After the first toggle Bit4 reads "Input:1 Top:1 Bottom:1". After the second toggle it reads back as all zeros. Once `DaughterCardCombo` is set back to index 0, the read-back gives "Explanation of error". The `Finally` cleanup stays as it is. Alongside this, the data-management code is folding its repeated 20-bit versus other-width Ycal choice into one place. That probably needs no change in this test, though the callers are worth a look.